In the report rendering method, the array of report parameters is named `parameterSets`, but each element is a single `ParameterValue`, not a set. The name misleads readers. It should be renamed to describe what it holds, with no change in behaviour, as part of a general readability cleanup of the manager classes.

The method loads the report with `LoadReportAsync` and takes the execution header. It then projects the `parameterSet` dictionary entries into `ParameterValue` objects, collects them into an array, and passes that array to `SetExecutionParametersAsync` before rendering. The local holding that array is called `parameterSets`. That is almost the same as the input `parameterSet`, and it wrongly suggests a collection of sets. Renaming it to `parameterValues` matches the element type and makes the input and output easy to tell apart.

The only other use of the local is the `SetExecutionParametersAsync` call, so that argument gets renamed too. Nothing else in the method should need to change. The other managers are getting similar tidy-ups in the same pass, such as returning the `D365Response` directly and dropping a redundant null-conditional before `ToArray`. This rename is only cosmetic, so the existing build and report tests are enough. No new test is needed.